Pasting data copied from a spreadsheet into the Kalender grid goes wrong. Spreadsheets put text on the clipboard with CRLF line endings and a final newline. The pasted values should land cleanly, with no stray carriage return in any cell. The trailing newline should not count as an extra row that overwrites the cell just below the pasted block.

When there is no HTML format on the clipboard, the paste branch of MultiEditDataGridView_PreviewKeyDown falls back to plain text. It probably splits that text on '\n' only. With "2\t3\r\n2\t3\r\n" this leaves a '\r' stuck to the last value on each line, so a cell gets "3\r" and not "3". The final newline then gives an empty last line, which is probably treated as one more row and writes over, or clears, the cell beneath the pasted range. I want to normalise CRLF and lone CR to LF before splitting, and drop only a single trailing empty line. I don't want RemoveEmptyEntries, because an empty line in the middle of the block is real data and has to keep its place.

The test builds a January 2024 budget and opens Behov. It puts "1" in the cell under the paste target and sets the current cell. It then pastes two tab-separated lines through the key handler with Ctrl+V. It checks three things: the target cells hold exactly "2" and "3", with no carriage return; and the cell below still holds "1". The clipboard call probably needs the test to run on an STA thread, which I still need to check.